Trading through the HB connector only ever places limit orders. Market orders can't be placed at all. A typo in the order type, such as "sel", still silently places a buy order. Callers need to be able to place market buys and sells, and an unrecognised type should fail with no order placed.

Right now the switch in trade maps only "buy" and "sell" onto _type, and the default branch just blanks type. _type starts as "buy", so any unknown string falls through and places a buy. hbapi.newOrder also takes no order type, so every order goes to /order/place as a limit order. To support market orders, I'll have newOrder accept a type ("limit" or "market") and pass it through in the request parameters. In trade I'll add "buy-market" and "sell-market" cases that set type to "market" alongside the side. I'll also reuse the type variable as the exchange order type. For that to work, the existing buy/sell cases presumably need to set it to "limit", which I should confirm.

For the default case, I'll throw an ArgumentException rather than keep the blank-and-continue behaviour. The surrounding catch probably already turns exceptions into the failure result, so callers get status "-1" and nothing is sent. Any other newOrder callers must gain the new argument. Tests should pin two things. First, a "sell-market" trade fills and orderinfo reports its fill details. Second, "sel" returns status "-1".